The HULS task that reads the capacity models still declares its context properties with the old task-property vocabulary: the short direction values `In` and `InOut`, a named UI-name argument, and an import of `Weldetec.Core`. The other HULS tasks are moving to one shared set of direction names (input from context, output to context, input and output). This task should use that same set too, so it builds and binds the same way as its neighbours. Every context key, every property's read/write direction and the hidden UI setting must stay exactly as they are now.

Today `ReadHulsCapacityModelsNew` marks fourteen string properties for the execution context with `TaskProperty`. Thirteen of them are declared `EnumTaskPropertyType.InOut`: `HulsCrossSection`, `ErrorList`, the S3 and U3 plate capacities, the three curved capacities and the two CN301 capacities. Only `CalculationOK` is declared `In`. All of them are `EnumUiType.Invisible`, and each passes its context key through the named argument `nameUIoverwrite:`. The file also imports `Weldetec.Core`. I'm not sure that import is still used, and it may even put a second set of task-property types in scope next to `GALDALOR.ShipRules.Common`.

The root problem is that the task layer has several ways of saying the same thing. Across the HULS tasks I find `In`/`InOut`, `InPut`/`OutPut`, `Input`/`InputOutput`, plus `Default` and `Textbox` for UI types. The shared attribute is settling on three direction names: `InputFromContext`, `OutputToContext` and `InputAndOutputContext`. The neighbouring tasks `ExecuteFinalHULSCalculations`, `ConvertRpPlates`, `ConvertRpShells` and `TestOutTask` are being moved to that vocabulary at the same time. This file has to follow, or it will refer to enum members and a parameter name that the attribute probably no longer offers.

The mapping is one to one, and I want it to stay semantic, not just textual. Every `InOut` becomes `InputAndOutputContext`. `CalculationOK` becomes `InputFromContext`, not the in/out form: this task only reads it, and widening it would make the task write it back into the context. `EnumUiType.Invisible` stays as it is. It is not one of the UI values being renamed, and in the sibling HULS task it also remains `Invisible`.

For the key name I pass it positionally as the third argument and drop the `nameUIoverwrite:` label. That matches how `ConvertRpPlates`, `ConvertRpShells` and `ExecuteFinalHULSCalculations` now write it. It also removes any dependence on what the attribute calls that constructor parameter, which is probably part of what changed. I could keep the named form if the parameter still had that name, but then this file would look different from its siblings for no gain. I also drop `using Weldetec.Core`, as the other task files do. `Weldetec.TaskExecution` stays, because `Task` and the execution context come from there.

The main risk is changing a context key by accident. These strings are how this task receives data from the convert tasks and hands data to `ExecuteFinalHULSCalculations`. So `HulsCrossSection`, `ErrorList`, `S3Plates_axial_hog`, `S3Plates_axial_sag`, `S3Plates_shear`, `U3Plates_axial_hog`, `U3Plates_axial_sag`, `U3Plates_shear`, `Curved_cap_hog`/`sag`/`shear`, `CN301_cap_hog`/`sag` and `CalculationOK` must come through character for character. The final-calculation task uses `HULSCrossSection`, while this one uses `HulsCrossSection`. I am leaving both as they are, and whether that casing difference matters still needs a look. Beyond the files I am touching, other tasks and any workflow definitions that still use the old enum names will need the same treatment before the solution builds.

A test should reflect over `ReadHulsCapacityModelsNew` and check each `TaskProperty`. It should confirm that the thirteen capacity and error properties are input-and-output, that `CalculationOK` is input-only, that all are invisible, and that every key string matches the list above. Beyond that, the test should run the HULS task chain end to end: the curved and CN301 capacities written by the convert tasks should still reach this task, and its in/out properties should still be visible to `ExecuteFinalHULSCalculations` afterwards.